When someone picks "theirs" in a save conflict, the store treats the open editor as if it were already based on their version, even though the page never reloaded it. A later save can then overwrite their work without asking. The version a save is checked against should always be the one the page actually shows.

When ConflictResolver returns anything other than KeepMine, the save path runs Scan() and then, under _gate, moves _opened[name] to the stamp of the item it just read. That only changes the store's idea of what the editor started from; the page keeps its old draft. Nothing then stops a second save from the same page, so it probably goes through unchallenged with stale content. I'll drop that bookkeeping so the conflict branch just returns Scan(). The editor's base then moves only when whoever holds the edit ends it and begins it again, which is the point where it really shows the newer version.

That puts work on the callers. On MainWindow, LoadCompany now ends and re-begins _companyEdit after showing the company. It also keeps a snapshot of the draft and its pending logos. A CompanyService.Changed handler reloads the page, on the UI thread, only when the page has no edits of its own and no imported style. CompanyLogos.Load moves out of LoadCompany so it is called where the page is set up and after a save. In the tests, Alice's TryBeginEdit and EndEdit come out of the conflict test, since its expectations no longer depend on an open edit. A test should check that choosing theirs leaves the editor's base alone, so a repeated save still raises a conflict.